Tapping an empty area of the main menu starts the game, but the main menu stays the current menu while the intro or the game runs. Starting this way should leave the menus fully, the same as the other ways into the game, so nothing stale is drawn or reacts.

The branch that checks ButtonPushed on the left, middleTop and right areas resets SpaceShipControl.Current.ignoreNextMovement and calls GameController.Current.StartGame(false, false). It never touches currMenu, so the menu stays whatever it was. That is probably the splash screen, which could go on being drawn and reacting to taps over the intro cut scene or the level. The fix is to set currMenu to Menu.None just before StartGame is called, in this branch. I could have cleared the menu inside StartGame itself, but other callers may depend on the menu state they already set. I have not checked those callers, so I keep the change local to this branch.

A test should tap one of these empty areas on a later start, when the language pick is skipped. It should then check that the intro cut scene is playing and that HUDManager.Current.CurrMenu is Menu.None. After the intro ends, the game should be actively playing. Separately, in the no-internet message I am renaming the local rect from r to msgRect. The name r is vague next to the OK button's rect, and the rename does not change behaviour.